The test harness's TCP listener loop and its message-body parser use cryptic local names, such as `rsvr` for the accepted client and `clm` for the header/body flag. These make the code harder to read and maintain. The names should describe what the variables hold, with no change in behavior.

In the listener loop, each accepted connection is stored in `rsvr`. Its stream is taken, the message is read, and then the stream and the connection are closed. "rsvr" reads like "receiver" or "server", but the object is the client end of the accepted connection, so I'll call it `client`. In the parser, `clm` starts false and flips to true once two consecutive newlines are seen. Carriage returns and null characters are skipped before that check. Until the flip, `prev` tracks the last character. The flag means "we've passed the headers and are now in the body", so `inBody` states that directly.

This is a pure rename. I must update every use, including the `Close()` call after the try block and every branch that tests or sets the flag. `ns`, `bdy` and `prev` keep their names in this pass. Nothing changes at runtime, so body extraction, such as header/body splitting with CRLF input, should behave unchanged.